The gameplay readout misbehaves in two situations. If it is disabled before its setup finishes, the setup never runs again when it is re-enabled. Its timer sampling also throws when the player observer does not exist yet. Sampling and colour refreshes should follow a steady cadence, and the readout should survive being toggled or enabled early.

Right now FixedUpdate gates the time sample on Time.frameCount % 3 and the colour refresh on Time.frameCount % 10. frameCount counts rendered frames, not physics steps. A physics step can therefore land on the same frame count several times, or skip a multiple entirely, depending on the frame rate. That makes the cadence irregular. The time branch also dereferences UnitySingleton<PlayerObserver>.Instance without checking it, so it fails whenever the observer is not up yet. I'll add my own timeStep counter, increment it once per FixedUpdate, and key both checks on it. The time sample additionally waits until the observer exists. The trick counter animation already runs every physics step and stays as it is.

OnDisable currently leaves setupCoroutine running or stale. Unity stops coroutines on a disabled object anyway, so a leftover non-null reference probably makes OnEnable treat the setup as already started. I'll stop the coroutine explicitly and null it, so OnEnable restarts it. The sibling readouts need the same disable handling and observer guard. A test should toggle the object mid-setup and check that setup completes. It should also tick physics steps with no observer present and check that nothing throws.